When I edit settings in the Config Assistant and exit, it asks whether to save. If I say yes and saving fails, an error message appears, but the window closes anyway and my edits are lost. A failed save should not count as a save. The form should stay open with the unsaved changes still in place, so I can fix the problem and try again instead of redoing my work.

The save routine catches any exception and shows "Failed to save configuration. Error description: …" in a message box. It then returns true, the same value it returns when the save works. The exit path probably uses that return value to decide whether closing may go ahead. So it reads a failure as success and lets the form close, throwing away the edited configuration. The simplest fix is at the source: have the catch block return false. I prefer that to special-casing the closing handler, because the return value is meant to say whether the save succeeded, and any other caller is probably misled the same way. I still need to check every caller of this method to make sure none depends on the old true-on-failure result, for example by going on after a failed save.

The test should pin down the user-visible contract. It loads a server folder layout, applies the MySQL database preset from the "Presets" menu to create a change, and closes the form. It answers the dialogs in order: Yes to saving, OK to the error, and No to a possible later prompt. It then checks that the form is not disposed and that the selected NClusterServerConfig in propertyGrid3 still has SQLDriverName "mysql_drv". To answer the modal boxes I need a small timer-based helper that sets DialogResult on open modal forms in turn. I also need to confirm that saving really fails under this test setup; otherwise the test passes for the wrong reason.